The Evvero side of the kiosk cannot finish a cashless payment. The screen has no way to look up a patient from a list tile, a typed national code or a scanned barcode, and no way to record the card payment after the POS. The older patient list fails before it reaches the payment service, and smart search breaks on its date range. The time shift behind the default date range only works for deltas near its fixed cutoff. Evvero patients should be found, shown with the encounter they still owe on, and charged once, with any errors reported.

CashLessPatientManagementListFull_Old currently starts by building a SOAP envelope by hand and posting it to GlobalVariables.ServiceAddress. The envelope's inner parts are all empty strings, apart from the inventory ID and the two dates. The parsed ParaclinicTemp objects are created and then discarded. When the post fails, its error is swallowed, responseFromServer stays empty, and LoadXml on an empty string throws. That exception lands in the outer Try, so the real call to PaymentServiceClient.GetPatientListForPayment never runs. I am dropping the whole block rather than repairing it. Nothing reads its result, and the typed client already returns what the method needs. The same method assigns "" to an Int32 ToDateLong whenever smart search is on, which fails at run time on conversion. The neutral value is 0, and the smart-number branch below it then overwrites it.

The two definition-list readers build their path from Terminal.Parametrs.ParaclinicDefList. The setting lives on PC_Model.Parametrs, so both the File.Exists check and ReadAllLines should use that. The skip rule for non-numeric rows stays as it is.

The main gap is that MainWindow starts threads on this module with a SearchCondition, a patient code, a national code, a barcode or a Patient, and the matching entry points are missing. The two list entry points only forward to the old and new list routines. The three lookups differ only in which PatientServiceClient call they make: GetPatientEncountersByPatientID, GetPatientInfoByNationalCode or GetPatientInfoByEncounterID. So I am putting the shared work in one private FindPatient that takes the call as a Func. Writing it three times would let the mapping and error handling drift apart. FindPatient picks the first encounter whose Mandeh is above zero. It fills the patient fields and the reception code, date, ward, insurer and amounts from that encounter, and sets Amount and ENDRate to Mandeh. It raises PatientDataRecieved exactly once, on success or failure. A Nothing reply, a Nothing encounter array and an all-paid list all go through the same path. Each throws with the service's ResultMessage if it has one, and otherwise with "لیست داده خالی بود.". Timeout and TCP connection messages become "انجام نشد", which matches how the other jobs report them.

ra1_Start records the POS result through RecordPayment. It builds the PaymentObject from the patient code, the reception code, ENDRate as Price, the POS amount and RRN, the serialized PaymentData, and the service credentials. A Nothing result or a ResultID of zero or less counts as failure. On success, Res carries the ResultID. PatientPaymentDataSend is raised once either way, so the screen never waits on a missing event.

PreHour compares the time against a fixed 1200 but subtracts _Delta. For any delta other than one near 1200 it either wraps when it should not or goes negative. The cutoff has to be _Delta itself. The documented example, 930 with 1100 giving 2230 the day before, holds under the new rule. The previous day was computed from GlobalVariables.NowDate, and I am switching that to the unqualified NowDate. I still need to check that NowDate resolves to the value the callers expect in this class.

Tests should pin down several cases. A tile's patient comes back with the encounter that still owes money, not the first encounter. A national code and a barcode find the same patient, and an unknown barcode surfaces the service's message in Error. A payment recorded twice succeeds once, with a numeric Res, and then fails because the encounter is paid. Tiles should follow the definition list. A PreHour case with a small delta would show that the cutoff now follows the delta.